In the pause and disable handling, the code that works out when a pause or disable ends wraps the configured timeout in an explicit conversion to double. The conversion adds nothing and clutters two already long lines, and it is probably what the build or analyzer flags as a redundant cast. Clean it up so the end time is computed exactly as before, but the code reads more simply.

When the tunnel pauses, the code sets Status to "Paused", stamps PauseDisableStartTime with DateTime.Now, and sets PauseDisableEndTime to DateTime.Now.AddSeconds of pause_settings.pause_timeout, cast to double. The disable branch does the same with disable_settings.disable_timeout. On the next line of each branch, the same timeout value goes into RemainingPauseDisable with no cast at all. AddSeconds takes a double, so the cast only matters if the timeout cannot convert to double implicitly. The timeout is probably a plain numeric type such as int or double, and then the cast changes nothing. I want to confirm that in the settings model before I drop it. If the field turned out to be nullable or decimal, removing the cast would not compile. In that case I would need to handle it differently rather than just delete it.

I am only removing the cast in these two places. I am not adding a shared helper or changing how the timeout is stored, because the goal is cleaner code with no change in behaviour. The end-time value, the log message in the disable branch, and the events that are published all stay the same. There is no new behaviour to test. The existing pause and disable flows just need to compile and give the same end time as before.